When a goods receipt is booked for an open order position, the size rows it writes to wpag do not record which order and order line they belong to. Afterwards there is no way to find, for an order and line, the goods receipts booked against it, or to show a receipt together with its order. I want every wpag row booked against an order to carry that order's number and line number. Rows booked without an order should leave both fields empty rather than store zeros, so that "no order" stays clear.

At present the size insert (_SqlGroesse) fills wpag with mandant, the wkop/wpag keys, the fixed wpar key 1, branch, size reference, quantity, distribution key, akez and the three prices. The position already comes with KeyVert, KeyAkez and the prices, and is bound into one parameter dictionary. That dictionary feeds both _SqlGroesse and _SqlBestand. Nothing about the order reaches wpag. So the new mapper, which reads wareneingaenge with COALESCE(wpag_bestnr, 0) and COALESCE(wpag_lfd_nr, 0) and filters on wpag_bestnr/wpag_lfd_nr, would never match a receipt to its order.

I add wpag_bestnr and wpag_lfd_nr to the column list and bind @BestNr and @LfdNr from position.BestNr and position.LfdNr. I follow the pattern the code already uses for @KeyAkez: a zero order number becomes DBNull rather than 0, so receipts without an order keep NULL. The reading side turns NULL back into 0 with COALESCE. I key the line-number null on BestNr, not on LfdNr, so the two columns are always both set or both NULL. A line number without an order means nothing. LfdNr is cast to short, the same way PosRef is, because the column is probably smallint. That still needs checking against the schema. Adding the parameters to the shared dictionary is harmless for _SqlBestand, since that statement simply does not use them.

The position type probably needs BestNr and LfdNr properties, and the table needs the two nullable columns. Both still need a look. A test should book a position found for an order and assert that the wpag row holds the order number and line number. AnbPositionTests does this as "610/1". A second test should book a receipt without an order and assert that both columns are NULL.